Several source comments still carry internal tracker references, such as "CLA#3576", "Issue #1.14", "Issue #1.3 System XML Foundation 43" and "DEMANDE 91104". They sit in the application's unhandled-exception handlers and in the pulse x10 parameter code. These tags mean nothing to anyone outside the old tracking system and clutter the explanations. Each comment should keep its version marker and its description of the behaviour, with the tracker reference dropped. Runtime behaviour must not change.

ApplicationDispatcherUnhandledException logs the exception and shows it through Logger.UIMessage. It then sets e.Handled so the app keeps running, and calls FrameManager.GetInstance().EndWaiting(). The comments above those calls explain why they exist, tied to V2.6.9. The CurrentDomain handler and EndAndClose carry the same V2.5.4 comment about time-out detection no longer exiting the application. Each of these comments embeds a tracker tag that readers can't resolve. The PulseX10Activated property and IsPulseX10 have the same problem with "DEMANDE 91104".

I'll edit only the comment text. I keep the version prefix and the meaning of each note, because the version still dates the behaviour and helps someone read the change history. I delete the comments' opening tracker references and their "#nnn" references but keep the rest of the text. For example, "Issue #1.3 System XML Foundation 43 - " goes away and "Call for time out detection issue…" stays. I could rewrite the comments more thoroughly, and some have typos such as "UnhandledExeption", but that would widen the scope beyond removing references. I also keep the French wording in the parameter comments unchanged apart from the tag.

No executable code changes, so there is nothing behavioural to test beyond the build still succeeding. The real check is a search of the source for leftover patterns like "CLA#", "Issue #" and "DEMANDE". That search will probably turn up more occurrences in other files that need the same treatment, and I'll review each one rather than strip them blindly.